The PostgreSQL connection strategy no longer works with Npgsql 4.1. The code builds its connection string using the old driver's builder properties. It sets the user through UserName, and it sets Preload Reader and ConnectionLifeTime. Npgsql 4.1 refuses those two settings and names the user property differently. As a result, the project either fails to compile against the newer driver or cannot open a connection. PostgreSQL-backed databases need to connect again under Npgsql 4.1, with the same host, port, database, user, password, pooling and timeout behaviour as before.

Today the strategy fills an Npgsql connection string builder in two places. First, a method sets Port, Database, UserName and Password from the decrypted values of Banco. It also sets pooling, which is disabled when System.Web.HttpContext.Current is non-null and otherwise runs with MinPoolSize 1 and MaxPoolSize 20. It turns PreloadReader on and sets Timeout to 15 and ConnectionLifeTime to 300. Second, a StringBuilder assembles the connection string by hand from the builder's fields, including ";Preload Reader=" and ";ConnectionLifeTime=" segments. Under Npgsql 4.1 the builder exposes Username rather than UserName, and it refuses Preload Reader and ConnectionLifeTime. So both the assignments and the reads of those members break.

The fix is to rename UserName to Username in the assignment and in the ";UserId=" segment. I also drop the PreloadReader and ConnectionLifeTime assignments and their string segments. I update the comment so it says why they are gone. I could try to map them onto some 4.1 equivalent, but the driver simply refuses them. Keeping the keys in the hand-built string would only move the failure from compile time to connection time. Losing preload does mean readers stream rows instead of fetching them all first. Any caller that opens a second command while a reader is still open probably needs a look. The password keeps coming from decrypting Banco.Senha directly, as before.

Other parts of the project probably need adjusting for the driver upgrade too, such as package references and anywhere else that touches these builder members. I will search for UserName, PreloadReader and ConnectionLifeTime across the solution. A test should build the connection string for both the web and desktop paths. It should check that UserId carries the decrypted user and that the pooling values and Timeout=15 appear. It should also check that neither Preload Reader nor ConnectionLifeTime is present, and that Npgsql 4.1 accepts the resulting string.